When a row is deleted from a bound activities, resources, constraints or reservations table, and the change has not yet been accepted, the Gantt data binding fails as it re-synchronizes with the table. A deleted row still sits in the table's row collection, and reading its fields throws. Deleting rows from the bound data should instead remove the matching Gantt objects and keep the rest in sync.

Each synchronization routine walks over table.Rows and calls FindActivity, FindResource, FindConstraint or FindReservation on every row, which reads column values. table.Rows still holds rows in the Deleted state until AcceptChanges runs. Reading a field of such a row throws, so any pending delete breaks the sync. The parameterless table.Select() returns only current rows, so deleted rows drop out without a state check in each loop. It also gives an array snapshot, so the walk probably no longer depends on the live collection. The found objects go into a Hashtable keyed by object, so the order Select() returns should not matter. Added and modified rows are still included.

The same fix is needed in the Dictionary-based copy of these four methods in the other file. Its loops that build new activities, resources, constraints and reservations from table.Rows instead skip rows whose RowState is Deleted, because each row's fields are read straight away in those loops. A test should delete a row without calling AcceptChanges, trigger the sync, and check two things: no exception is thrown, and the matching Gantt object is gone. It should cover both the initial load and the incremental update.